Flattening nested JSON arrays into a parent and a detail table breaks when the parent records have no usable "id". If the parent table has no "id" column at all, the flattening throws. If "id" is present but null, every detail row gets an empty parent key. In both cases detail rows cannot be tied back to their own parent record. Every parent record should carry a key that its own detail rows share: the record's id when it has one, otherwise a generated unique value. Each parent's details must stay attached to that parent.

Right now, for each parent row holding a nested DataTable, the loop computes `parentRow["id"]?.ToString() ?? Guid.NewGuid()`. Without an "id" column, that indexer throws. With a DBNull id, ToString returns "" and is not null, so the Guid fallback never runs and the detail rows get an empty key. After the loop, a second pass adds the `<Table>_Id` column to the parent and copies `parentRow["id"]` into it again. So even when a Guid is generated, the parent never stores it, and the relation built afterwards has nothing on the parent side to match.

I'll resolve the key once per parent row and keep it on the parent row. The parent's `<Table>_Id` column gets created up front, next to the detail table's column. Inside the loop, if the parent's `_Id` is still null, I fill it from "id" when that column exists and is not null, and otherwise from a new Guid. Then `parentId` is read back from that cell and written into the detail rows. The null check on `_Id` matters because the same parent table can have several nested columns. The first pass sets the key, and later passes reuse it instead of generating a different Guid per detail table. Fixing only the `??` expression would still leave the parent without the generated value. The trailing copy pass then becomes unnecessary and only has to go, because it would throw when there is no "id" column and overwrite the Guids with empty strings when id is null. The code that builds the relation after the loop probably needs no change, but I'll check that it keys on `_Id`.

The test should pin down two things. First, an existing "id" such as 7 still becomes the first parent's key. Second, parents with no id, or with an explicit null id, get distinct non-empty keys, and each detail row points at its own parent (one row for the first, two for the second). For that case the expected first key can't be fixed ahead of time, so the test can only pass null for it.